In the OCR code, the result of awaiting the decoder creation is stored in a variable called `decTask`, but it holds the decoder itself, not a task. A comment has to explain this. The variable should be named for what it holds so the code reads correctly without the comment.

The code calls `createAsync` with the random-access stream and passes the operation to `Await` with `decType`. `Await` returns the operation's result, so the value is already the bitmap decoder. It is still named `decTask`, and the next line uses it both as the target of `Find(..., "GetSoftwareBitmapAsync")` and as the object that method is invoked on. The misleading name is the whole problem. The comment after the assignment exists only to undo the wrong impression it gives.

I am renaming `decTask` to `decoder` in its three uses and replacing the corrective comment with a short one above the line, saying that `Await` yields the decoder. Behaviour stays the same. Nothing else reads `decTask`, though I should probably check the rest of the method to be sure. This fits the naming cleanup elsewhere, where unclear locals and catch variables get plain names. There is no logic to test. An OCR run on a sample image should still return the same lines.